When the address book uses multiple currencies, there is no way to look up a currency's symbol. We want to read the prefix configured for a given currency key, and get an empty result when none is set, so that amounts can be shown with their symbol.

Today this class can tell me the corporate currency key through ReadCorporateCurrencyKey, which goes through SettingString with an empty sub-key and "CorporateCurrency". Nothing reads the per-currency prefix, though. That prefix is stored as a ConfigSetting under the application code "AMGR" and the key "CurrencyPrefix", with the currency key as its sub-key. I plan to walk Store.ReadAll<ConfigSetting>(), match on those three fields, and return StringValue. If Store is null or nothing matches, I return an empty string, the same way an unset corporate currency comes back empty.

The Setting helper probably fixes its own application code or has its own sub-key conventions, and I haven't checked that, so I'm matching the fields explicitly. A full scan is acceptable because there are few settings. The sub-key comparison is ordinal and case-sensitive, so key casing has to be exact.

Tests should pin down three things: a matching prefix is returned, an unknown key gives "", and a setting under a different application code is ignored.